On Mono, the DES-based retail MAC from CalMacByDes comes out wrong, and so do the secure-channel results that rely on it (session keys, card cryptograms, chained C-MACs). These values should match known answers computed independently, for example with openssl, on every runtime. Otherwise secure-channel sessions fail.

Today NewTransform changes m_DesService.Mode to the requested cipher mode and then creates the encryptor or decryptor from that same shared provider. On .NET the transform keeps whatever mode the provider had when it was created. My reading is that Mono's transforms instead consult their provider's Mode each time they run. CalMacByDes holds a CBC transform and an ECB transform together, so making the second one changes the mode of the first, and the MAC chain is computed in the wrong mode. I could move the Mode assignment to just before each TransformBlock call, but that is fragile and every caller would have to remember it. Creating a separate DESCryptoServiceProvider for each transform, and copying m_DesService.Padding onto it, keeps each transform bound to its own mode. The cost of a provider per transform is small.

Tests should check DES and 3DES in ECB and CBC, with and without an IV, in both directions. They should check the retail MAC on 13 bytes of input, which needs zero padding. They should also check the secure-channel values built on top of this: session keys, the card cryptogram, and C-MAC chaining across two commands. All expected values come from openssl.